The template editor popup's custom-template list binds to view-model properties that no longer match the view model: "MyTemplates", "MaxCustomTemplateCount" and "SelectedCustomTemplateId". As a result, the list, its quota and its selection highlight do not update. The editor should show the user's custom templates, the total quota and the selected template correctly. This needs to be checkable from headless UI tests.

PopupTemplateEditorView builds its list converters and styles in AddTemplateListResources. It uses string paths into the ListBox's view model, and those names now live on PopupTemplateEditorViewModel as Templates, TotalQuota and SelectedTemplateId. The stale strings fail silently at runtime. I'll switch those three to nameof on the view model so a future rename breaks the build instead. "SelectedTemplateType" probably still matches and stays as a string. The constructor also calls InitializeComponent before adding the resources. That means the XAML may resolve resource lookups before they exist, so I'll add the resources first. The hand-written InitializeComponent that wraps AvaloniaXamlLoader.Load is going away so the generated one is used.

Separately, the summary-setting overlay subscribes to OnTemplateApplied in its constructor. I'm moving that subscription into ShowTemplateEditorCommand. I still need to check that repeated opens don't stack handlers. Headless tests should pin down that the editor opens, lists the basic and custom templates, and shows the selected template.